Several view models back their boolean properties with a field named `_myProperty`. This is a leftover placeholder name that hides what the field holds. One doc comment even points readers at that name. Each backing field should carry the name of its property. The save logic should also drop a throwaway local. Behaviour must not change.

In this view model, `IsSaving` reads and writes a private field called `_myProperty`. Its summary comment says only "Backed by the field _myProperty.", which adds nothing. The same placeholder name also backs `IsSaving` in another view model and `IsProjectListEmpty` in a third, so the name tells me nothing about which flag I am looking at. I'll rename each field after its property: `_isSaving` here and in the other saving view model, and `_isProjectListEmpty` in the project list one. That matches the `_isSaved` and `_isError` fields next to it. I'll delete the stale comment rather than rewrite it, because the field name now says the same thing.

In the save routine, `filenameRaw` is assigned from `Filename` once and used only in the call to `Utilities.SanitizeFilename`, so I'll pass `Filename` straight in. The comment about sanitising stays, because it still explains why the displayed name and the written name can differ. None of this should change any behaviour. The equality guard and `RaisePropertyChanged(IsSavingPropertyName)` stay as they are. The test that matters is a compile check plus confirming that property change notifications still fire only when the value actually changes.